The product configuration detail controllers get their composition, settings and IO lookups from concrete client-side types. These are `Forms.ICompositionService`, `Service.ProductConfigurationSettingService` and `Service.IIoService`. Some of the controllers use the concrete settings class, and others use a differently named settings interface. The IO module detail controller should depend only on narrow abstractions: one for composition, one for settings and one that just provides module IOs. It should behave exactly as before. The goal is a consistent set of dependencies that is easier to substitute in tests and to reuse outside the Forms layer.

Right now the IO details controller takes `Forms.ICompositionService`, the concrete `Service.ProductConfigurationSettingService` and `Service.IIoService`. It forwards the first two to its base constructor and keeps the IO service in `fIoService`. The only call on that field that I can see is `GetAllFieldBusModuleIos(contextSession, true)` in `CreateLibraryPropertiesUC`. Its result fills the library view through `fLibraryDetailIoController.GetIoLibraryDataView`. The electrical, document, SCADA and generic module controllers carry the same kind of mixed dependencies. That is why I am moving the whole family onto `IProductConfigurationCompositionService`, `IProductConfigurationSettings` and small provider interfaces, rather than patching this one class.

For IO I want a provider that exposes only what the controller needs. That is `IModuleIoProvider` with a single `GetModuleIos(contextSession, bool)`, so I am not carrying over the whole old IO service. The document controller follows the same pattern with `IDocumentTypeLocationProvider`. The constructor still throws `ArgumentNullException` when the IO dependency is missing. I will update the message to name `IModuleIoProvider` so it matches the new type. The base constructor has to accept the new composition and settings interfaces, because every derived controller passes them straight through. I also need to add the `Interface.BusinessLayer.ProductConfiguration` and `Services` usings.

Other work follows from this. The existing IO service class probably needs to implement `IModuleIoProvider`, or be wrapped by something that does. It must also be registered in the container, or this controller won't resolve. A test should check two things. First, `CreateLibraryPropertiesUC` passes the provider's result for `(contextSession, true)` unchanged into `GetIoLibraryDataView`. Second, a null provider throws `ArgumentNullException`.